The login-to-lobby test sets up the title's table load by loading only the player tables. It never loads the parameter tables that the real title screen also loads, so any step that reads those parameters runs against unloaded data. The setup should match what the title does.

Right now the setup resets PlayerData's m_bLoad, calls InitLoad, clears the user info, and marks every tutorial entry done. It then drives the login reply chain through to the lobby. The comment claims this is "the title's table load", but only the player side is loaded. The parameter info that Database keeps is left empty. Code later in the chain that reads those parameters probably gets defaults or nothing, and the test stops matching what the game actually does.

The narrow fix is to call Database.GetInstance().DB_Load_DBInfoParameter() right after InitLoad, mirroring the title sequence, and to update the comment to say both tables load. I would rather not stub individual parameter values, because that drifts from the real data. The call has to come before the tutorial loop and the login reply chain, since the chain might read parameters early. The test should then confirm that the chain still ends on the lobby with the real parameters in place.